Table definitions in the project currently describe their columns with several different field-type vocabularies. The retail receipts table uses the text, float and date names from one enumeration, while other tables use different names for the same kinds of column. The receipts table should describe its columns in the single shared vocabulary of string, numeric and date types that the rest of the schema is moving to. The stored schema must not change: every column keeps its name, label, width and decimals, and the table keeps its keys, indexes and register relation.

The receipts table defines its columns in its constructor. REGNO, CASHIER, INVTIME and the audit user columns are FieldType.ftText. INVNO, BATCHNO, the eight MIXED, SUB and TAX slots, INVAMT, CASH_RECEIVED, PAID_CASH and PAID_CARD are FieldType.ftFloat. INVDTE, CREATED_AT and UPDATED_AT are FieldType.ftDate. The file has using directives for both EvriRio and Fins. The ft-prefixed names probably come from Fins, which would mean this table depends on that namespace only for its column types.

The problem is inconsistency, not wrong behaviour. The Z-report table uses the same ft-prefixed names. Other document tables spell the same ideas as CHAR, NUMERIC and DATE, or as String, Int and DateTime. The schema layer is being settled on one set of names: String, Numeric and Date. Until every table uses that set, the older names have to stay supported, and whoever reads a definition has to work out which dialect it is in. So I am moving this table onto the shared names along with the others.

I considered keeping the ft names as aliases inside the shared enumeration. That would be a smaller edit, but the split in vocabulary would stay, and the aim is to have one set of names. I also considered mapping ftFloat with zero decimals to some integer type. But other tables are putting whole numbers such as SEIRA and INVNO under Numeric, so I use Numeric for every ftFloat here, whatever its decimals. The mapping is direct: ftText becomes String, ftFloat becomes Numeric and ftDate becomes Date. Every width and decimal count stays exactly as it is, for example 20 for REGNO, 12/0 for INVNO, 10/0 for BATCHNO and 15/2 for the money columns. The labels, the relation to retail_registers, the ForeignReference to RetailRegisterRec, and the pk, k1 and k2 indexes do not change.

There is one edge case I must not tidy away. On this table INVDTE is a real date column. On the Z table it is deliberately text, and its comment says comparisons there are string comparisons. I keep this table's INVDTE as Date and leave the other table's choice alone. If Fins provided only FieldType to this file, the using directive can go. I still need to check that no other member of this class uses something from Fins. I also need to make sure that FieldType now resolves without ambiguity to the enumeration that has String, Numeric and Date, which is probably the one in EvriRio.

Other changes go with this one. Every other table definition moves to the same names, including the Z table, the document tables using CHAR, NUMERIC and DATE, and the tables using String, Int and DateTime. The code that turns a FieldType into a database column type and a storage format still needs a look. It must treat Numeric with these widths and decimals, and Date, the same way it treated ftFloat and ftDate, so that existing databases see no change to their schema. Once nothing references the old enumeration values, they can probably be retired.

A test should build this table's field list and check that every column keeps its name, width and decimals. It should also check that each column maps to the same physical column type as before, which matters most for the 15/2 money columns and the date columns. Comparing the generated create or alter statements for the receipts table before and after would show whether anything changed. A second check should confirm that the relation, the foreign reference and the three indexes are unchanged.